The test files reach the particle module through meaningless short names. Two of them are mf for the time step and uk for the point-in-domain check, and nobody can read what the tests assert. The tests should use descriptive member names for the module's time step and domain containment check.

This test file sets ns.Module1.mf to 0.5 before RunList so gravity and the other actions scale by half a step. It also asserts with ns.Module1.uk that a generated velocity lies inside a pDomain. Both names tell a reader nothing. The module members themselves are being renamed to describe what they do. uk becomes DomainWithin, matching its doc comment about "within". mf becomes timeStep, which already appears in the TheTimeStepIsOneUntilSet test name. The action executors get Execute-prefixed names as well.

Since these are internal members the tests touch directly, every test reference has to follow, or the build breaks. The other test files need the same treatment, including groupTable, the table sizes and the onexit fields. The rename changes no behaviour: the byte offsets, the values set and the expected vectors all stay the same. The existing assertions should still pass unchanged and confirm nothing shifted.